When a MachineServiceProfile whose ServiceType has been set to null is converted to the core model, it throws a NullReferenceException. It should convert cleanly and leave the service type unset, the same way an absent Identity is already handled, so partially filled profiles can be sent.

Today the MachineServiceProfile constructor creates a ServiceType, and its comment says both conversions depend on that because neither checks for null. In the conversion to the core model, MachineName is copied as is, including null, and an unset MachineId goes out as 0. Identity is converted only when it is set. ServiceType, by contrast, has ConvertToCoreModel called on it with no check. Since the property is public and can be set to null, that call throws.

I'll guard ServiceType the way Identity is guarded, so a null leaves the core model's ServiceType at its default. I'm keeping the constructor's default instance because ConvertFromCoreModel still uses ServiceType without a null check. Its comment has to be narrowed to name only that conversion. Tests should cover a null ServiceType converting without throwing and leaving the result's ServiceType unset, and a non-null ServiceType still being converted as before.